The GetUUID getter in ListBase_ImageGroup uses different names and structure from the other generated wrapper getters that turn a native UUID into a System.Guid. I want it brought in line with the rest, keeping its behaviour exactly as it is, so these near-identical wrappers are easier to read and compare.

Today the getter wraps the returned pointer in a temporary UUID that owns the native object. It copies 16 bytes into an array named itemData, then builds itemGuid from them, or Guid.Empty when cPtr is zero, and returns that local. Most sibling wrappers elsewhere in this set of changes are settling on bytes for the array, and some now return the conditional expression directly. This one stands out only because of its naming and the extra local.

I'm keeping the change to a rename and an inlined return. The ownership flag, the byte loop, the zero-pointer check and the existing comments all stay the same. So the behaviour is identical, including the UUID being constructed and read before the zero check, which I'm leaving untouched. Any test should confirm that a non-null pointer gives the same Guid byte order as before and a zero pointer gives Guid.Empty.